Many small accessor methods in the ODataProvider namespace store their value in a local variable named result and then return it on the next line. This pattern is repeated across the getters of two classes and a couple of other methods. It adds noise, makes the simple getters harder to scan, and invites copy-paste drift. I want these methods to return their value directly while keeping exactly the same behaviour and public signatures, so the code reads cleanly and reviews of real changes are not buried in boilerplate.

Right now each getter, such as GetName, GetType, GetGroup, GetDescription, GetDefaultValue and GetValue in one class, and GetName, GetPath, GetLabel, GetCategory, GetNotes and GetCount in another, assigns its value to a local result and immediately returns it. The string getters read through the field's l() call, and IsFlagged, IsEnabled and GetCount read plain fields. GetCurrentNodeName does the same with this.fields, and the method that finishes by calling b() on libraryCreated, libraryModified and libraryItemCounts ends by storing 0 in result before returning it. The temporary adds nothing: there is no branching, logging or later use of result between the assignment and the return.

The fix is to return each expression directly. I keep the calls themselves untouched, so l() is still invoked exactly once per getter and the same field is read, and the b() calls keep running before the method returns 0. I am not renaming the methods, even though names like GetCurrentNodeName returning fields or a GetType that hides object.GetType are unclear; that would change the surface callers depend on and belongs in a separate change. I also leave the setters alone, since they call O(value) directly and already have no such temporary.

Because this only reshapes method bodies, no callers need updating. A test should check that each getter returns what the matching setter stored, that IsFlagged and IsEnabled reflect their fields, that GetCount returns the stored count, and that the method returning 0 still makes the three b() calls and returns 0.